The teacher phone list action returns the phone numbers of any customer whose ID is passed in, whatever branch the signed-in user works at. It should only return phones for teachers linked to the user's own branch, so branches see only their own teachers' contact details.

Right now the action calls CustomerPhone.SelectAllCustomerPhone(ID) directly and hands back whatever comes out. Nothing ties the ID to the caller's branch, so a user can load phones for a teacher belonging to another branch just by changing the ID. The user's branch is carried in the "Solmedex" cookie, which CookieSecurityProvider.Decrypt opens. I read BranchID from it and ask BranchCustomer.SelectBranchCustomer(ID, BranchID, enumCustomerType.Teacher) whether the pairing exists. Only when it returns rows do I load the phones. Checking first avoids fetching phones I would then have to throw away.

If the cookie or its BranchID value is missing, BranchID stays 0 and probably matches nothing, so the model stays an empty list. A malformed BranchID makes long.Parse throw, and the existing catch handles that. Other actions that take a customer ID probably need the same check; that still needs a look. Tests should pin down three cases: a teacher in the user's branch returns phones, a teacher in another branch returns an empty list, and a request with no cookie returns an empty list.